Finishing a level currently counts as a death for the death-count achievements, such as Die_5. It also counts toward the Under10 "short death" achievement whenever the distance since restart is under 10. A win should not add deaths or feed the short-death streak. Only actual ball deaths should count.

In the general-achievements part of the LevelCommon end-of-run code, the Die_5, Die_50, Die_100 and Die_1000 counters are incremented every time the code runs. Under10 is incremented whenever ScoreManager.DistanceSinceRestart is below 10.0f. That path runs for both outcomes, so a completed level inflates the death counters. A short run that ends in a win also counts as a short death. The function already receives didBallDie, so the fix is to gate the four death increments on it and to add it to the Under10 condition. I'd rather do that than split the path into separate win and death handlers. The rest of the code around it should be left alone.

The stats test plays a run with one death and then plays to the end. It should assert from the prefs file that achievement_Die_5 equals 1, not 2. It should also assert that achievement_Under10 is 0 after the win, which pins down the "streak ends" behaviour the test comment describes. The finish should also not add to the counter. I still need to check whether the win path resets Under10 somewhere else.